The DeliveryAreaZipDataComponent singleton cannot actually be created. Its class-level lock object, the `bs` field, is never assigned. The component also has no way to take a DataAccessHelper and pick a data source. SmartPost delivery-area zip lookups should work against both flat-file ("ascii") and SQL data.

Right now the static `bs` field is declared but never assigned. The singleton accessor locks on an object and releases it with Monitor.Exit in a finally block. The unchanged lines show only the release, but the lock object is probably taken from `bs`. So on first use, the class-level lock would be taken on null and fail. There is also no constructor that accepts a DataAccessHelper, so the `dah` and `dao` fields are never set. I'll give `bs` an initializer of java.lang.Class.FromType on the component's own type. That makes the lock object exist before any call and avoids adding lazy setup inside the accessor.

Next I'll add a constructor that stores the helper. It builds the `file` DeliveryAreaZipDataAccess when getHelperType() equals "ascii" and the `sql` one otherwise. Any other helper type, including different casing, falls through to SQL. The sibling components (CustomerProfile, BaseRate, MinimumCharge, OversizeExceptions) need the same treatment. A test should check that the helper type picks the right dao, and that repeated accessor calls return one instance even when given a different helper.